The valueOf wrapper for UserDataResponse.RequestStatus stores the result of GetObject in a temporary `__ret` and then returns it on a separate line. The same pattern sits in the PurchaseResponse.RequestStatus and ProductType wrappers. It adds noise without any purpose. I want these enum lookups to read plainly and to match each other, with no change in behaviour.

Right now the method makes a local Java string, native_p0, from the name. It then calls the static valueOf through JNIEnv.CallStaticObjectMethod and wraps the result with GetObject using JniHandleOwnership.TransferLocalRef. That value is held in `__ret` and returned, and the finally block frees the string. The temporary holds nothing that the finally block needs, so returning the GetObject call directly gives the same result. The finally block still runs after the call returns, so the argument is freed only once Java has read it. It is also freed when valueOf throws for a name that is not FAILED, NOT_SUPPORTED or SUCCESSFUL, and that exception still reaches the caller unchanged.

I'm making the same edit in the PurchaseResponse.RequestStatus and ProductType wrappers so all three stay consistent. A test should check that a valid name still maps to the right constant. It should also check that an unknown name still throws to the managed caller.